The "Excluir Lote" action on the CT-e sending screen (wcteenvio) has no automated coverage. A CT-e that the tax authority refused (status 204) is stuck in its batch. It should show up on that screen. Once it is ticked and the action runs, it should leave the batch with its authority reply cleared, so it can be resent. We need a test that guards this path.

The test class already drives GeneXus screens through a Screen harness. It sets up rows with Cte and Sql, runs a program inside s.Run, and checks database state with Row, which returns pipe-joined columns. The existing tests cover event flows such as the correction letter, but none covers taking a refused CT-e out of its batch. For the new case I prepare CT-e 6105 in company 61. I give it CTeLote 55, CTeCodStatus 204, a rejection description and a CTEid, because the screen probably only lists rows that carry a batch and a refusal. I then execute wcteenvio with its ref parameters (user 7, status 9, cod 0, empty xmotivo).

Inside the page callback I dispatch bttBtn_sel to select the listed row and bttButtoncontrol4 to run the exclusion, then call cleanup. Per my reading, the exclusion works through pcteatualiza, which clears the batch, and pcteatualiza2, which wipes the reply fields. I assert against the database rather than the screen because the point is that the CT-e becomes sendable again. The expected row is "0|0|": batch zero, status zero and an empty description. An empty description probably means blank rather than null, and the Row formatting should confirm that.